Copying an OPC connector in Fenvovio Studio does not give the copy its own IO services. The copy still shares the same service objects with the original, so renaming a service in the copy also renames it in the original connector. The copy should be fully independent of the original.

The copy constructor builds IoServices as a new List<DeviceServiceOPC> from model.IoServices. That is a new list holding the same DeviceServiceOPC instances. Adding to or removing from the copy's list is independent, but editing an item, such as setting its Name, writes through to the original. The fix is to copy each service instead of the list alone. Each item has a Copy() method that returns the base type, so I cast it with `as DeviceServiceOPC`. If that cast ever fails, the item silently becomes null, so the result of DeviceServiceOPC's Copy still needs a look. EndPoint is already copied the same way and still assumes a non-null source.

A per-item copy only helps if Copy carries every field. DeviceService and ClassDescriptor now chain to their base copy constructors, so Description survives. DefaultUnit is still not copied. The test should add one service named "Voltage", copy the connector, and rename the copy's service to "Current". The original should still hold exactly one service named "Voltage".